No test starts every mission the way a player does, from the menu, one after another. A mission can break on start without anything failing: an exception while loading, an object its kind of mission depends on missing from the scene, or trouble downloading the seaport's scene the first time it is played. Switching from one mission to the next, which can leak state, is also untested. I want every chapter and endless mission started in turn from the menu and checked for a clean start and the objects its kind needs. I also want the training mission checked for showing the right level name.

The existing tests in MissionTypeTests each build a Mission aimed straight at the mission under test. That covers mission logic well, but it skips the path a player takes. No test goes from the menu through LevelManager.PlayLevel, back to the menu, and on to the next mission. None covers the seaport's scene arriving by download. Scene wiring can therefore drift without any test failing, for example a renamed object or a component removed from a prefab.

I'll add one long test that runs inside a Server, with SERVER_MAP set to Server.Map so the seaport can be fetched. It opens the menu through Mission.FromMenu(1, "TutorialComplete=1") and loops from 1 to MissionDetails.GetInstance.missionsList.Count. For every mission after the first, it pauses with GUIManagerInGame.PauseBtn and goes back with GUIManagerInGame.Menu. It then waits for "Menu 1", clicks LevelManager.PlayLevel with the number, and waits until the scene name starts with "GamePlay". After a short wait it takes a "screen". It collects all of that output and asserts it contains no "Exception". It also asserts that the current mission cast to int equals the number, which pins the mapping from level number to mission. At the end it returns to the menu once more, so the seaport's bundles get unloaded, and clears SERVER_MAP.

I chose one sequential run over separate tests per mission on purpose. Chaining the missions is the only way to catch state that carries over between them. It also means the seaport download happens exactly once, on first start, the way it does for a player. The cost is one long test, and a failure partway stops the rest. The assertion message names the mission, so it is clear which one broke.

For the scene contents I'll keep a compact table of strings of the form "missions: object Component, ...". A hand-written assertion block per mission would be much longer and harder to scan. To match a row, I take the mission's enum name without its first two characters, since names look like k_TimeBased. I then check it against the space-separated list before the colon. Each needed pair is checked against UnityEngine.Host.Loop.Objects by object name and by component type name. A mission can fall into several kinds: TunnelHostages_Legendary, for example, needs both the hostage and the extraction objects, so every matching row is applied. A mission with no row is still checked for a clean start and the right mission number.

The names in the table have to match the real scenes exactly. Examples are EnableWithWaveNumber2 with TertiaryWeaponPickup, Convoy with CarAI, and VehicleEscape with plain Transform. I'll need to confirm each one against the scenes as I fill the table in. A wrong entry would fail for the wrong reason.

In the existing shop-to-training test, I'll add a "screen" after the wait, together with an assertion that the output contains "LevelName: Training". This pins down that the menu's jump into the tutorial really shows the training level. Before, the test only checked for exceptions, currentMission and the targets.